The billing form's physician-assignment and additional-fee steps call service operations that do not line up with the rest of the billing code. Each order should end up with the picked physicians, and after fees are applied the charge grid should show current data.

Right now, after `AddPhysicianToOrders`, the form calls `orderService.UpdatePhysicianForAllOrders(orderIds, physicianIds)`. The fee flow fetches fees with `GetAdditionalFees(feeIds)` and then calls `SaveAllAsync(true)`. The sibling billing forms are moving to `physicianService.UpdatePhysicianOrders` and to fetching fees through `GetAllEntities()` filtered by id. So I'll follow the same pattern here instead of keeping a separate order-service path.

I'll pass `orderIds.ToArray()` and `physicianIds.ToArray()`, which snapshots both lists inside the worker task when it runs. The fee lookup now loads every fee entity and filters in memory with `feeIds.Contains`. That is acceptable for a small fee table, but it is worth checking how large that table really is. An empty selection should simply produce an empty array.

After the fees are applied I'll call `RefreshChargesAsync(true)` instead of `SaveAllAsync(true)`. The comment above that call says the new charges are persisted, so it needs a look to match the new behaviour. Tests should check three things: each order ends with exactly the chosen physicians, only the selected fees are applied, and the charges reload before the splash closes.